When a dependent has no middle initial, the app still sends a MiddleInitial value to the server. That value is a one-character string made from an empty char, not a real initial. When no initial is set, the field should be left null and not sent, so the server never stores a meaningless character.

In ModelToSwag, MiddleInitial on the local EmployeeDependent is a char, and it becomes a string through ToString(). The server side uses a string. A dependent without an initial probably holds the default '\0', and ToString() turns that into a one-character string holding a null character. That string goes to the server as if it were an initial. The fix is to test for '\0' and assign null in that case, and keep ToString() for a real initial. I prefer null over an empty string because the doc comment should say "not sent", and null is the natural absence for an optional string field. I am not checking for whitespace; only the default char counts as "no initial".

The shared data-access converter MobileToSwagEmployeeDependent does the same conversion, so it gets the same guard and an updated comment to keep the two paths consistent. SwagToMobile, which parses the value back, probably needs a look to confirm it handles null. Tests should cover both converters: a '\0' initial yields null, and a real letter yields that single letter.